The building UI has every piece of its text hardcoded in Russian. That covers the build window, the placement bar, the admin object editor and the default object names in the runtime catalog, so a player using another language still sees Russian. All of this text should follow the game's localization, the object names included.

The runtime catalog fills in default definitions for crate, fence and campfire with Russian display names. The placement bar shows that displayName directly in its info line. The build windows pass Russian literals to RuntimeMenuKit for titles and buttons, and assign Russian status text directly. The catalog's names are data, not UI calls, so they are the awkward part. I'll store localization keys such as build.object.crate in displayName and resolve them where they are shown, using GameLocalization.Get in the placement info line. Resolving them in the catalog at creation time would fix the language at startup. Catalog assets authored by hand may still hold plain text, so the doc comment will say displayName can be a key or literal text. That only works if Get falls back to the input when no key matches, which I still need to check.

The menu kit labels will take keys too. I still need to confirm that RuntimeMenuKit localizes the text passed to CreateText and CreateButton. The object buttons in the build window also need a look, since they probably show displayName too. The new keys have to go into the localization tables. A test should pin down that the default catalog's names resolve to non-empty text, and that a literal displayName comes back unchanged.